Several prefabs that the game scripts rely on are built incomplete, so whole features break at run time. A dead creature's blood and experience cubes are bare shown meshes. The code cannot push them, and experience cubes never reach the player or give any XP. Crafting from the inventory has no place on the player to make the item. Voices and sounds played through the player's audio player have no object to spawn on. The lock-picking screen lacks part of its art. These prefabs should carry everything their scripts expect, so that loot, XP, crafting, speech and lock picking work in a new game.

Today the prefab builder makes bloodCube and xpCube the same way as plain visual props: Root wrapped in Shown, then Asset. That gives a MeshFilter and MeshRenderer and nothing else. The scripts that throw these cubes out of a creature push them with physics, so they need a Rigidbody, and they need a collider so the cubes land instead of falling through the floor. The experience cube is meant to fly to the player and hand over its point, which takes an XP component on the prefab. Without it the cube just sits there. A test that counts live XP cubes after a kill would probably show the problem.

I want one small helper, Cube(name), shared by both prefabs rather than copying the setup. It does Shown(Root(name)), adds a Rigidbody and a BoxCollider, and puts the object on layer 2, "Ignore Raycast". That layer matters. cb looks along the camera to find what the player aims at or hits, and a pile of cubes at the player's feet must not block that ray. The XP cube then takes the XP component before Asset registers it, so every instance carries it. I am not adding XP inside Cube, because blood cubes must not give experience.

The player prefab needs three more pieces. InstantiateItem has to be on the player with pickedUpByPlayer set to true, so that what the inventory crafts is made there and goes straight into the inventory. AudioPlayer has a soundGo field that is currently left empty. It needs a small prefab, "AudioSon", with an AudioSource and a Son filled from art with rightAway true, so the sound plays as soon as it spawns and the object goes away once the clip ends. Crochetage also wants its "tAirPistonPiques" textures, three of them, alongside the existing three "squares". I should still check each script's field names and the counts it expects, since Art.Fill may complain if they do not match.

Tests should pin these down through real play rather than by inspecting the prefabs. Killing a creature should leave XP cubes that reach the player and raise the XP. A locked door should still answer the Use key with cubes lying around. Speech should play and then leave no lingering objects. Crafting should put the result in the inventory. Each test should end with no "Error" lines in the log.